In the multi-index dialog, the follow-up check flag WV_CHECK shares the date-and-check field handler with the date WV_DATUM, and it never passes validation: even a value of "1" is rejected. That blocks users from indexing reminders. Any field this handler covers other than the date field should pass, and the date field should still be checked as a date.

In ValidateValueForField on DmsDateAndCheckFieldFieldHandler, the code first throws ArgumentNullException for a null field. It then sets success from FullDateValidator.ValidateFieldValue only for the date field and returns success. Because success starts as false, every field that is not the date field falls through and comes back invalid. The check flag is registered with this same handler, so it always fails. Its comment says that outcome is on purpose, but it doesn't fit a handler that is meant to serve both fields. The smallest fix is to start success as true and update both comments to match. I don't want to add a separate validator for the flag here, because the handler never had rules of its own for non-date fields. Passing them through is the reasonable default.

The date branch stays the same, so a bad date is still rejected, and a null field still throws. A test through DmsMultiIndexDialogWorkItem.ValidateFieldValueForField should register the handler in the type catalog and assert two things. WV_CHECK with "1" should pass. WV_DATUM with "15.05.2025" should also pass, which shows the date path still works.